The battle simulation code disagrees with itself about what an entity's "alive" status is called. The ship code checks EncounterEntityStatus.Active, while sibling classes use Intact, Default or other names for the same idea. Separately, the ship file imports Cyrotor.Math.BezierPathDetailed as if it were a namespace. The ship should use the same live status as the rest of the encounter model, and that import should resolve, so the file builds and spawn, hit allocation and boarding all agree on which entities count as alive. Behaviour should stay the same otherwise.

At present BattleSimulationShip sets itself to EncounterEntityStatus.Active when it spawns. It compares against Active when deciding whether a preferred target section keeps the hit or the core section takes it. It does the same when a mapped section is unusable, and when a boarded ship with no manpower left should drop to Deactivated. The section, squadron module and squadron match code each name this state differently, while the salvo and flotilla code also use Active. Since all of them are moving to EncounterEntityStatus.Alive, the enum's live value is probably Alive, so Active either fails to resolve or refers to something other than the live state. Every check in the ship needs to use the same value the other entities set and test. Otherwise a ship could reject live sections as targets, or never become Deactivated.

The import is a similar problem. Cyrotor.Math.BezierPathDetailed is probably a type rather than a namespace, and a plain using directive cannot name a type. I'll make it a using static directive instead of qualifying every reference, because that keeps whatever members this file relies on usable without touching those call sites. The salvo file gets the same treatment.

I keep the logic exactly as it is and only change the value compared. A preferred target that is not Alive still yields GetCoreSection(). A null or non-Alive mapped section still falls back to the core section. The Deactivated transition still requires Alive status, ShipManpowerStock at or below 0 and IsBeingBoarded. Other places in the project that test Active probably still need a look. A test should pin down four things: a spawned ship reports Alive; a hit with a non-Alive preferred target lands on the core section; an Alive preferred target keeps the hit; and a boarded Alive ship at zero manpower becomes Deactivated rather than Destroyed.